Tests that run the player's scenes can only check one thing about the run's error output: that no line starts with "Exception:". The eSports story test also needs to confirm that loading a save prints no warnings about missing bench IDs or ignored cables. A warning like that means a save loaded wrong even though nothing threw, so the test should catch it. Separately, the language-switch test no longer needs to check the French "how to build a PC" label.

Right now the helper that runs a body on the player's scenes makes a local StringWriter called printed, swaps it in for Console.Error, and restores the old writer in the finally block. After the finally, it asserts that no line starts with "Exception:". Because the writer is local, a body running inside the helper cannot see what has been printed so far. That means it cannot check for a specific warning at a specific moment, for example right after reloading a saved team. The simplest fix is to keep the writer in a static field, s_printed. The field lives in the shared test class, so the tests that call these helpers already reach it. I'll reset it at the start of each run and keep the closing Exception check. I considered returning the output or adding a predicate parameter instead, but either would change every caller. A static field fits, since these scene runs share Console and global state anyway.

The eSports test can then search s_printed for "Unable to find this benchID" and "Ignored this cable" after the second load. The check only covers what this run printed, because each run gets a fresh writer. I'm also dropping the "howToBuildAPC" French label assertion from the language check.